Code ported from 4.03 (PCI_Info and RelayLayout_PCI) refers to card slot and card status values by names our constants module does not define, so it does not compile. Make those names available, with the same meanings as the existing slot and status values.

The slot enum in modConsts goes up to Seventh_slot = 7, and CARD_STATUS only has NOT_EXIST = 0 and EXIST = 1. The 4.03 code asks for an empty-slot marker, slot 8 (where the pressure card sits), a slot for the sound alarm switch just after it, and the status names CARD_NOT_EXISTS, NOT_CONNECTED and CARD_EXISTS. I alias the new names to the existing members rather than giving them new literal values. EMPTY_SLOT becomes Card_Not_Exist, and each new status maps to NOT_EXIST or EXIST. That way comparisons between ported code and existing code still match. VB enums allow duplicate values, so this is legal. SLOT_8 and SLOT_SOUND_ALARM_SWITCH really are new values, 8 and 9.

The catch with aliases is that ToString or enum parsing on a duplicated value may return either name. Any code that prints or persists these names probably needs a look. I also need to check that nothing iterates over the slot enum or sizes arrays by its highest member, since slots 8 and 9 could break that. A test should confirm that each alias equals its base member and that SLOT_8 = 8 and SLOT_SOUND_ALARM_SWITCH = 9.